Code that dispatches on element event kinds compares the event's kind field against constants reached through a member of the handler context called `Fd`. Nothing about that name says it holds event kinds, so every check for edit-box results, file-dialog results, client-size reports, mouse events and key events is hard to read and review. The group should have a name that plainly says what it holds, used the same way wherever event kinds are checked. Event handling must behave exactly as it does now: the same events reach the same handlers in the same order.

In this file, every decision about an incoming event goes through `elementEvent.ajk == ctxt.Cmpvisuhandler.Fd.<kind>`. The three small result handlers return early unless the kind is `ako`, `akq` or `akr`. In HandleInput, `aof` goes to `btr.gce` only when `isHandleInput` is false. `ako`, `akq` and `akr` go to HandleEditboxResult, HandleFileDialogResult and HandleClientSizeEvent and set `resultModified`. An `akh` event combined with `clientData.agk.cuf` does the delayed create-mode reset. `akg` gets the two editor attempts, first TryHandleAsEditor and then CheckEditableInput.

The problem is only the name. `Fd` gives no hint that it is the set of event kinds, so a reader has to trace the member to see what `Fd.akg` means. The other files that check event kinds use the same member. They include the key-event and flag checks (HasAllFlags masks with `bkr`), the tooltip controller's `akp` test, the parent-link position resolution, and the main dispatch routine. A comment in the parent-link code even names `Cmpvisuhandler.Fd` in prose. So the unclear name is spread across the whole event path, not one spot.

I want a straight rename of the member to a name that says "event kind", applied at every use. I could instead add a second, well-named accessor next to `Fd` and move callers over bit by bit. That would leave two names for the same constants and invite mixed use in the same condition, which is worse for readers than what we have now. A full rename lets the compiler find every caller, because any reference I miss stops the build, and it changes no runtime values. The declaration of the member on the handler's context class probably has to be renamed along with the callers. I still need to look at where it is defined and whether anything reaches it by name as a string.

I must change nothing but the identifier. Several conditions use the non-short-circuit `&` and `|`, for example `(ajk == aof) & !isHandleInput`, `ajk == akh & clientData.agk.cuf`, and `!resultModified & (ajk == akg)`. In C#, `==` binds tighter than `&`, so the akh condition already reads as intended, and I leave the operators and grouping exactly as they are. The explanatory comments, such as the note that `aof` falls through to the standard branch when `isHandleInput` is set, and the note that `meVisuparent` is still null after dispatch, stay true. The prose comment in the parent-link code that names the group should change too, so it does not point at a name that no longer exists.

Besides the files I know about, other files that touch event kinds need the same edit. A project-wide search for `Cmpvisuhandler.Fd.` is the first step. I also need to check for any other local alias of the context, like the `GK` and `__globalcontext` forms used elsewhere, that reaches the same member.

A successful build is the main proof that no reference is left. Behaviour tests should still pin down the dispatch, though. Each of `ako`, `akq` and `akr` should reach its matching handler and set `resultModified`. An `aof` event should go to `btr.gce` only when `isHandleInput` is false, and otherwise fall through. An `akh` event should trigger the create-mode reset only while `cuf` is set. An unresolved `akg` event should reach both the first and second editor attempts. A check on HasAllFlags with and without the `bkr` bits would cover the bitmask use in the other file.